The plugin manager's shared types, including the plugin kind enum, should sit in a separate interop layer that non-UI code can use. The kind called "Extension" is ambiguous and should clearly mean a browser extension. The plugin page should keep working as it does now.

In this page, the "extension" filter keeps entries whose Kind is PluginKind.Extension. The removal confirmation switches on Kind too. For extensions it warns that the files are deleted and the browser should be closed first; the comment says every other kind only loses its registry record. Once PluginKind lives in the Welraro.Interop namespace and the member becomes BrowserExtension, this file stops compiling. It needs the new using and both references renamed. I am keeping the "extension" filter key string as it is. It is a UI key, not the enum name, so whatever sets _filterKey probably needs no change, though that still needs a look.

The bho, toolbar and program branches stay untouched. Every other file that touches PluginKind or the moved helpers needs the same using. The scanner that builds plugin entries must assign the renamed member, or browser extensions will drop out of the filter and get the wrong warning. A test should check that the extension filter shows only browser-extension entries. It should also check that removing one shows the file-deletion message, while other kinds still get their own messages.